PolygonZ records don't load their Z values when read. Read only picks up X and Y for each point, so every elevation in a PolygonZ shapefile is lost. Reading a PolygonZ record should give each point the Z value stored in the record, the same way PolylineZ does.

At present PolygonZ.Read treats the record as a plain Polygon. Its length check assumes 44 bytes of header plus 4 per part plus 16 per point, and the loop copies 16 bytes of X/Y per point into Points[i]. Z is never read. A PolygonZ record actually has the PolylineZ layout: the X/Y block, then a 16-byte Z range, then 8 bytes of Z per point. So the fix is to read each Z from offset 60 + 4·NumParts + 16·NumPoints + 8·i. The bounds check also has to cover the Z block, giving 60 + 4·NumParts + 24·NumPoints, so a truncated record still fails with the existing ArgumentException. The Z range itself stays unread, and M values stay unread too.

Write still emits a plain X/Y record. I'm leaving that alone and only correcting its comment, which means a round-trip through PolygonZ.Write can't serve as the test. Instead, the test builds the bytes with PolylineZ.Write, patches the shape-type field at offset 0 to PolygonZ, reads the record with PolygonZ, and asserts the points match. The test uses non-integer Z values so a wrong offset would show up.